The incoming-invoice reader that pulls invoices from NAV Online Számla does not work against our current BeolvSzamlak and BeolvSzamlakTetel model. It writes to fields and columns that the entities and table do not have, and it sends the per-invoice question to the digest endpoint instead of the invoice-data endpoint. Each invoice should be stored under its own number with its dates, currency, supplier name, total and line data in the real fields. An invoice saved with state 1 should be skipped on the next run, and storing one invoice must never remove the rows of a different invoice.

The per-invoice loop builds a BeolvSzamlak and its BeolvSzamlakTetel lines from the NAV answer, but it uses names the model does not have. On the header these are Szlaszam, LeRovid, IssueDat, Szlaminta, BeolvTeljesites, CurrencyCode and Bruttoarhuf. On the lines they are the BejovoSzamlak navigation, MegnevezesTetel, VatRate, simpleValue, Netto_ertek, AfaKompenzacio and Afakulcs. The raw SQL that finds the newest row without FKCsopbeiras orders by BeolvSzamID, but the key is BeolvSzamlakId, which is also what the new BrutAdoalapCherry helpers filter on. The tipus check counts a Szla_tipus set, which probably does not exist on Context either. I map every one of these onto the real fields. The header gets Szlasorszam, EladoNev, Szladatum, Teljdatum, Penznem, Vegosszeghuf and AllapotSorszam. The lines get BeolvSzamlak, Termeknev, Adokulcs, TetelSzama, Nettoar and Adoertekhuf.

The invoice number is the most serious case. Today the header gets Szlaszam = "" and later a fixed Szlasorszam = "1". vess_Szamlasor_haTobb keeps only the newest row per Szlasorszam and deletes the older rows together with their lines. With every invoice stored under "1", each save would wipe all earlier downloaded invoices. So Szlasorszam has to be the loop's item, the invoice number from the digest, and the hard-coded "1" must go. The already-read filter works on the same field: it reads Szlasorszam from Local rows with AllapotSorszam 1. For that to hold, the new row gets AllapotSorszam = 1 where the code now sets a Szlaminta flag. I keep the Except-based skipping and the KImaradtak list as they are.

The request for a single invoice goes to postXMLData with the InvoiceDigest URL, even though the document asks for invoice data by number and batch index. The window already holds an InvoiceData setting. I post to that one, because the code that follows reads invoice-level elements such as invoiceIssueDate, currencyCode, the lines and invoiceNetAmountHUF, which a digest answer does not carry in that form.

Types matter too. Szladatum and Teljdatum are dates in the model, so the issue date and the delivery value go through DateTime.Parse instead of being stored as strings. The total sum stays a decimal, now in Vegosszeghuf. For the tipus check I ask whether any stored BeolvSzamlak already has a non-null Szlatipus, and if none has one, AlanyiMentesid is 1. That keeps what the branch is meant to do without a table the context lacks.

On the lines, the rate read from lineVatRate and the rate written after the calculation now share Adokulcs. I checked the order. The parse into vat_rate_for_calculations_x reads Adokulcs before either branch overwrites it with the formatted rate, and the NemAfas override to "0" still runs last, so the calculation is unchanged. AfakulcsFrissit takes the Max of Adokulcs for the header, so what ends up in Adokulcs is what the header receives. The ENSE tracking variable szlaszjogging_zar is taken from TetelSzama, because simpleValue does not exist.

For testing I would feed the loop two different saved invoice-data answers. Both rows should survive, each with Szlasorszam equal to its invoice number, AllapotSorszam 1, parsed dates, the currency from XMLVizsgalat or currencyCode, and Vegosszeghuf equal to the sum of invoiceNetAmountHUF. A second run should skip both numbers. Saving the same number twice should leave exactly one row with its lines. The lines should show Termeknev, Nettoar, Bruttoarhuf, Adoertekhuf and Adokulcs, with both the VAT-inclusive and the net branch covered, and Adokulcs should be "0" when NemAfas is 1. The FKCsopbeiras query should return the newest row ordered by BeolvSzamlakId. Whether DateTime.Parse accepts the delivery element's value under the running culture still needs a look against a real answer.